Two Vietnamese typing bugs need fixing and pinning with tests. In VNI, typing a modifier key again after its undo should just type it, so "uo777 " gives "uo77 ". With auto-restore on, a letter deleted by backspace must not come back when the word is committed.

The existing repeat test only covers Telex ("ass aaa ddd " gives "as aa dd "). I want the VNI case where 7 turns "uo" into "ươ", a second 7 undoes it, and a third 7 should be plain text. That gives "uo77 ", not a fresh horn. The engine probably still treats the literal 7 left by the undo as a live modifier, so I need to check how the undo state is kept once the key has been typed.

For auto-restore, "mawtj" with FreeToneMarking gives "mặt". A backspace leaves "mặ". When space comes, the restore path probably rebuilds the word from a raw keystroke buffer that still holds the deleted "t", so the deleted letter gets typed back. Backspace has to trim that raw record in step with the composed text, not just the visible output. The test asserts "mặ " with AutoRestoreInvalidWord and FreeToneMarking both on, and keeps the existing "text " cases unchanged.